The response body in the category request is held in a variable called `temp`. The name says nothing about what it holds, so readers have to trace it to see that it is the raw JSON being deserialized. The local names should describe their contents. The same applies to the sibling team and raw-GET requests, so the request code reads the same way throughout.

The category request reads the response body with `ReadAsStringAsync().Result` into `temp`. It checks `temp` for null, sets `result.Success = true`, and passes `temp` to `JsonConvert.DeserializeObject<AllCategoryInfo>` using the "dd-MM-yyyy" date converter. The only problem is the name. `temp` hides that the string is the JSON payload, and the comment about a parse failure resetting `Success` is harder to follow than it needs to be. I am renaming it to `json` at every use. The null check, the order of setting `Success`, the converter and the mapping to `result.clasificacion` stay exactly as they are.

The team request follows the same pattern, so it gets the same rename. The helper's `_httpClient` local becomes `client`, because the underscore prefix suggests a field. Other request files probably share this pattern and need a look too. Behavior does not change, so I only need the project to build and the existing tests to pass. No new assertions are needed.